SVG elements that carry a transform attribute are drawn in the wrong place. A chain such as translate(...) rotate(...) ends up with its steps applied in the wrong order. Rotations and scales pivot around the element's own top-left corner rather than the user-space origin, so anything positioned away from zero swings or stretches away from where SVG puts it. Text placement is also off, because the top offset is not derived from the font's baseline. Rendered SVG should match what a browser shows for transformed shapes and text, with the baseline landing at the given y.

Right now Transformar parses each name(args) call in document order and appends a matching WPF transform to a TransformGroup. The element's RenderTransform is set to that group when the group is not empty. The comment above the method says SVG writes transforms left to right and RenderTransform composes downward, as if appending in reading order were correct. It is not. In SVG, the rightmost entry in the list applies to the coordinates first. A TransformGroup applies its children from first to last. So reading order has to be reversed: each parsed call should go to the front of the group. Inserting at index 0 does that without collecting and reversing a list afterward, and I'll rewrite the comment so it states this rule.

The second problem is the origin. The drawing code positions elements with Canvas.SetLeft and Canvas.SetTop, and the text path does exactly that before calling Transformar. RenderTransform works in the element's local space, where (0,0) is the element's corner. That corner sits at Canvas.Left and Canvas.Top, not at the user-space origin. Translations come out the same either way, but rotate and scale pivot around the wrong point. I'll sandwich the parsed calls. First comes a translate by (left, top), placed at the very front after all the parsed calls are in. Last comes a translate by (−left, −top). Together they take a local point into user space, apply the SVG list, and bring it back into local space. Canvas.GetLeft and GetTop return NaN when unset, and I treat NaN as 0 so elements placed purely by geometry still work. The empty-group check must stay ahead of the sandwich, or every element would get a useless pair of translates.

This also means Transformar has to run after the Canvas position is set. The text path already does that. Other callers still need a look to confirm they set position first.

For text, the top is currently y − t.BaselineOffset. I'll switch it to y − t.FontFamily.Baseline * t.FontSize, so the offset is the font's baseline fraction of the em. I don't want to rely on a layout-dependent property before the element is measured.

Tests should cover several cases. translate(100,0) rotate(90) should move the point (10,0) to (100,10), not to (0,110). rotate(90) on an element placed at Canvas (50,0) should put its corner at (0,50). scale(2) with a single number should scale both axes. A matrix should map onto M11 through OffsetY in order. An unset Canvas position should behave like 0. An element with no recognized calls should keep no RenderTransform. And text should sit with its baseline at y.